The weapon cooldown fill in the fight UI computes its cooldown end time in a local named just `f`. When the weapon is being repaired, that value also carries an adjustment, so the name makes the fill-amount math hard to follow. Give it a name that says what it holds, without changing how the cooldown is shown.

In the cooldown branch of UIFightWeapon, the local `f` starts as `data.lastFireTime + data.fireCd`. When `data.isRepairing` is true, it is pushed later by half of `offsetTime`. `offsetTime` is the overlap between the fire-cooldown window and the broken window, from `brokenStartTime` to `brokenEndTime`, and it is added only when positive. `imgCd.fillAmount` is then `1 - (f - time) / data.fireCd`. So `f` is the moment the cooldown actually ends, repair slowdown included. I'll rename it `cdEndTime` so that formula reads directly.

This is a pure rename: the overlap math, the positive-overlap guard and the fill formula stay exactly as they are. I'm not restructuring `offsetTime`, because that would be a behavior change outside this task. Since the variable is local, no other code in this method depends on its name. A test, if any, should only confirm that the fill amount is unchanged with and without repair overlap.